In Mosaic.At, the local that holds the point's vertical position in the frame is called widthFraction. It is a Mercator Y fraction, not a width. The misleading name makes the vertical-bounds check hard to read. Rename it to say what it holds, with no change in behaviour.

At takes a point in frame pixels and subtracts frame.OffsetY from py. It divides the result by frame.Scale, which gives the point's position in the normalised Mercator Y range. It returns NaN unless that value is at least 0 and below 1. The comment already says only the vertical extent is checked because horizontal positions wrap, yet the variable is called widthFraction. A reader could take that for a horizontal measure and think the check looks at the wrong axis. I am naming it mercatorY, which matches the frame's Mercator Y convention used when features are scanned.

This is a pure rename. The arithmetic, the negated range test that also catches NaN, and the clamped texel lookup stay exactly as they are. No test should change outcome. Existing tests for points above or below the frame returning NaN still apply. The nearby files get similar renames of misleading locals, which fits the same cleanup.